When an exploration pack returns creatures, nothing happens in the world. The creature reward is treated like a resource, cast to the wrong definition type and never spawned. Players who earn creatures from an expedition should see that many of each creature appear when the results are applied. Otherwise the reward is silently lost, or it corrupts the resource results.

Today the CreatureAdd case in the pack-result switch adds an entry to returnedResources and casts packResult.def to ResourceType. A creature definition is almost certainly not a ResourceType, so the cast probably yields null, leaving a null-def resource entry that the resource-applying loop then has to deal with. The returnedCreatures field exists but is typed as a list of ReturnedResource and is never filled or read. So there are two problems: the reward lands in the wrong bucket, and no code ever turns it into creatures.

I'll add a small ReturnedCreature class, shaped like ReturnedScale, holding a CreatureDefinition and a count. I'll retype returnedCreatures to use it and route CreatureAdd there with an `as CreatureDefinition` cast. Reusing ReturnedResource with a looser def type would keep the type confusion, so I won't do that. When applying results, I'll loop over returnedCreatures next to the scales loop and call Game.I.creaturesHandler.SpawnCreature once per unit of value. A value of zero or less spawns nothing. A null def could still reach SpawnCreature if a pack is misconfigured, and it still needs a look whether that method tolerates null. A test should check that a CreatureAdd result with value 3 spawns exactly three creatures and adds nothing to returnedResources.